Deleting rows from tbl_axTableOrderColumnIndex by NameFilter sends the name as a non-Unicode VarChar, but the Insert path sends it as NVarChar. Names with non-Latin characters may not match on delete. Deletes should match the same names that inserts store.

The delete method builds a DELETE against tbl_axTableOrderColumnIndex filtered on @NameFilter. It declares the parameter as SqlDbType.VarChar with length 100. The existing comment says the Insert path uses NVarChar 80 for the same name. A VarChar parameter sends the value as non-Unicode text, so characters outside the code page can turn into '?' before the comparison runs. A name stored through Insert with such characters would then probably never match, and the delete would silently remove nothing. The type mismatch may also cost implicit conversions on the column compare.

The smallest fix is to switch the delete parameter to SqlDbType.NVarChar, matching Insert, and update the comment. I keep the length at 100. It is longer than Insert's 80, so it won't truncate anything Insert accepted. Aligning the length would be a separate decision. Other methods in this class that filter on NameFilter probably need the same check. A test should insert a name containing non-ASCII characters, delete it by that name, and confirm the row is gone.